The steam calculator's test suite only checks that the Functions dialog opens, that Full-only pages are disabled, and that one page computes live results. Much of what users rely on has no tests: switching to English units and having that choice remembered, OK writing formulas into chosen cells while Cancel writes nothing, inputs that follow a worksheet cell, Find All over the add-in's formulas, the worksheet functions' numbers and #VALUE errors, and the About box. I want these covered so that regressions in everyday use are caught.

Today the `Page` helper looks up the tab in `tbFunctions` by its title and returns that tab's `FunctionUC` without making the tab current. The evaluation-message test works around this by setting `tabs.SelectedTab` itself before calling `Page(dialog, "T,H")`. That shows the problem. A control on a tab that is not shown reports `Visible` as false, and some page behaviour may depend on the page being the active one. Every new test that drives a page would need the same workaround. I'll have `Page` select the tab and then return the control from `SelectedTab`. The manual selection in the existing test then becomes redundant and can go. Its loop over all tabs reads `Enabled` and does not call `Page`, so it is unaffected.

The unit switch lives in menu items on `FunctionsDialog`, which are private fields. I could walk the dialog's menu strip and match item text, but the text carries mnemonics and may change. The field names `itmEnglishUM` and `itmMetricUM` are the stable identifiers, so a small reflection helper, `MenuItem`, that reads the non-public instance field is the simpler choice. The English test fills P,H with 1000 and 2000 and notes the metric result. It then clicks English and expects `[psia]` on the first input, an output name starting with `Temperature [°F]`, and a changed value. Persistence is the important part. After closing, a fresh dialog on P,S should still show `[psia]` and `lblUMSystem` reading "English". The setting outlives the dialog, so it would leak into other tests. The `finally` block therefore opens another dialog and clicks Metric to restore it.

For output writing I use the Excel test double's `InputBoxPrompt` hook to answer the cell picker with "C3". I expect `txtRefCell0` to be normalised to `$C$3`. Cancel must leave C3's formula empty. In a second dialog I type D4 directly into `txtRefCell4` and press OK. The cell should hold `=SCPH(1000,2000,4,0)`, which evaluates to 0.614225 to six places, and the dialog should be hidden. That covers both the typed path and the browsed path of choosing a cell.

The cell-input test puts 2000 in A1, picks it for input 2 via `rbI2Cell` and `btnI2Browse`, and checks `$A$1` and the computed output 0.614225. The dialog must still be visible after browsing. Then I change A1 to 3000. The page must follow: `lblI2CellValue` shows "3000" and `lblRegion` reports "2a". This pins down the live link rather than a one-time copy.

Find All gets a mixed workbook. It has an SCPH call on Sheet1, an SCPX call on Sheet2, a plain SUM and a constant. Only the two add-in calls should be listed, giving "2 cell(s) found" with sheet and address columns in order. The worksheet-function test pins known values for SCPH, SCPS and SCPX at the stated tolerances. It also checks that an out-of-range enthalpy and an out-of-range fourth argument (7) both give `xlErrValue` rather than a bogus number or an exception.

The About box is probably shown modally, so the ribbon click blocks. I start a 50 ms `Timer` that finds the open `HelpAbout`, records it, stops and closes it. After the click returns, I assert that it appeared and that one of its controls reads "Evaluation version". The existing `Component<ADXRibbonButton>` lookup is reused for both ribbon buttons. Nothing outside this test file needs to change.